Today CheckOcspReferenceHash gives false both when an embedded OCSP response's hash does not match and when no embedded response exists for the reference at all. Callers need to tell "response missing" apart from "hash mismatch", so they can report the two cases differently.

Right now CheckOcspReferenceHash already returns a nullable bool. It walks the embedded OCSP responses in the RevocationValuesSelreRa values. When one matches the reference, it returns the result of a SequenceEqual comparison against ocspRespId.OcspRepHash.GetHashValue(). If nothing matches, it falls through to false, and its summary says it never returns null. That merges "no response found" with "hash mismatch". The next helper's summary says it returns null when no embedded certificate matches, so it already follows the three-state approach I want here. I'll change the fall-through to return null and update the summary to match.

An empty revocation set will now give null too, and I need to confirm that still holds when the response collection is missing rather than just empty. The callers probably treat the result as true or false today, so each one needs checking so that null maps to a distinct outcome. Tests should cover three cases: a matching hash gives true, a wrong hash gives false, and a missing response gives null.